Each time a rewarded video finishes and a new one is requested, the run-city reward ad subscribes its reward and close handlers again. One view then grants the reward and closes several times. A destroyed object can also still receive callbacks. Each view should reward and close exactly once.

ReqRewardVideo takes RewardBasedVideoAd.Instance and adds HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to OnAdRewarded and OnAdClosed. Then it calls RequestRewardBasedVideo. The existing comment says this path runs after every finished video. So each cycle stacks one more copy of each handler on a shared singleton. After N videos a single reward fires N times. The singleton also outlives this MonoBehaviour, so its events keep a reference to a destroyed component.

I could track an "already subscribed" bool. Removing with -= just before += is simpler, and it does nothing when the handler isn't attached. That keeps one pair per instance with no extra state. An OnDestroy that unsubscribes both handlers covers scene unloads.

I still need to check other callers, and whether RewardBasedVideoAd.Instance can be touched safely during teardown. A test should request video several times, raise one reward, and assert the handler ran once. A second test should assert that no handler runs after destroy.